The tax form crashes on load in two cases. The first is when the downloaded main-table data (XFSHelper.ZB) is present but empty. The second is when one of its amount fields (qcwjse, bqjnqqynse, bqyjse) comes back null or as an empty string. Either case throws before the page finishes filling in, and the user is left with a broken form. The page should load normally in both cases. An empty ZB should leave the cells as they are, and a missing amount should count as zero.

Today the load code checks only that XFSHelper.ZB is not null. It then reads ZB[0] and passes the three string amounts to decimal.Parse. Each target cell (3,1), (3,4) and (4,1) is overwritten only while its value is still 0M. The existing comment already names the weak spots. ZB needs at least one element, or the index throws. decimal.Parse throws on a null string and on a non-numeric one, and an empty string counts as non-numeric. The download probably returns an empty list or blank fields when there is nothing to report, so both failures are realistic.

To guard the list, I add `.Any()` to the null check, which needs System.Linq. `Count > 0` would work only if ZB is a type that exposes a count, and `Any()` works for any enumerable. For the amounts, I use the `ToDecimal()` string extension that the code already relies on, after coalescing null to "". I expect that extension to turn an empty or bad string into 0, but I still need to check what it does on unparsable input. Using decimal.TryParse inline would work too, but it would repeat boilerplate three times. I keep the fill-only-when-zero rule as it is and update the comment so it matches the new behaviour.

A test should pin down four things. A null ZB and an empty ZB both leave the cells untouched. A null or empty amount writes 0 and does not throw. A valid numeric string still lands in a cell that holds zero. A cell that already holds a non-zero value is not overwritten.